The AdMob interstitial never loads and never shows. Even if an ad did close, the handler would not react, so the "Loading" screen stays up. After the handler starts, an ad should load and show, and closing it should hide the loading screen. Disabling the handler should detach its event handlers cleanly.

Right now both the startup method and OnDisable create a fresh InterstitialAd from _VGAdsIdScript._AdmobAndroidIntersetialID. The event subscriptions are probably made earlier, in OnEnable, on another instance. The startup method then throws that instance away and puts in a new one that has no handlers and is never loaded. So ShowAdmob has nothing ready to show, and _AdmobInterstitialAd_OnAdClosed never fires to hide the loading screen. OnDisable has the same fault: it makes a new object and unsubscribes from that. The real instance keeps its handlers, and the handler object leaks.

I don't want to re-subscribe after each new instance. The fix is to create one instance and use it everywhere. Startup calls LoadAd with a plain AdRequest.Builder().Build() request on the existing _AdmobInterstitialAd. OnDisable removes the handlers from that same object. I still need to check that the instance is really created before Start and OnDisable run. A test should add the handler next to a "Loading" object, step a couple of frames, call ShowAdmob, and assert that the loading object is inactive.